The grid culler's constructor and its two cell-walking loops are hard to read because of local copies and misleading names. The constructor copies the cell counts and cell sizes into locals, one of them misspelled as "cellsheght". Both walkers copy CurrentWidth and CurrentHeight into locals. They also name the index of the first cell in each row "col", and set a separate "row" to the same value that is then only used once. I want this code tidied so the names match what they hold, with no change to which cells are created, visited or reported visible.

In the constructor, the cell array is sized from CellsCountX and CellsCountY. Each cell's position is then worked out from the cell index and the cell size, plus X or Y. At present this goes through the locals cellswide, cellsheght, cellssize_x and cellssize_y. CellWidth and CellHeight are set from cellsize just above, so the size locals hold the same values. I probably still need to confirm that CellsCountX and CellsCountY are computed properly before this point. The locals already read them at that point, so using the properties directly gives the same result either way.

Both loops, the one that fills data.CellsConnected and the one that rebuilds VisibleCells, start at CurrentY * CellsCountX + CurrentX. They walk CurrentWidth cells across, then jump one full grid row forward from the start of the current row. The variable that holds this row start is called "col", which is the wrong way round. "row" is set to the same value and read only once, to seed currentindex. heightI and widthI are copies of CurrentHeight and CurrentWidth. The wrong names are the real trouble, because anyone changing the stepping logic will misread which axis is which.

I will drop the copies and use the properties directly. I will rename the row-start variable to rowstart and seed currentindex from it. One point needs care: the loop bounds will now read CurrentHeight and CurrentWidth on every pass instead of once. That is only equivalent if nothing in the loop body changes them. The body reads and writes data.CellsConnected and data.CellsCount, and assigns node. I still need to check that no call made from the body changes the current viewport properties. If the properties have non-trivial getters, reading them each pass costs a little. I accept that, because these are plain values set elsewhere.

A test should pin down that the constructor places each cell at the same X and Y for a grid that is not square, so that an accidental swap of width and height would show up. It should also check that for a viewport offset from the origin, and narrower than the grid, VisibleCells holds exactly the expected cells in row-major order. The walker that fills data should report the same cells and count.